The service decorators do not agree on which fault-handler answer means "call the member again". This decorator for the receive-payment event service treats DismissException as a retry, while other decorators use RetryNewInstance, InvokeDefaultBehaviour or BaseService for the same path. Someone writing a fault handler cannot return one value and expect a retry everywhere, and "DismissException" reads as if the error were swallowed. Every retry branch in this decorator should answer to one shared retry value whose name says what it does. Retry behaviour and the abort path should stay as they are.

Every member of this decorator follows one pattern. It calls the wrapped service, catches any exception and passes the service type, a member name such as "GetNewItem" or "DeleteItems", and the exception to the fault handler. It then switches on the DecoratorFaultContinuationAction that comes back. On DismissException it calls the same member again through this decorator, casting this to the interface that owns the member: IBusinessObjectService, IDeletingService, IValidator, IEventService, IReceivePaymentEventService and so on. So the retry is tracked and fault-handled again, one level deeper. On AbortException it throws a DecoratorAbortException that carries a fixed operation string and the original exception.

The problem is the name, and the fact that it differs from the other decorators. DismissException suggests the fault is ignored and the call goes on as if nothing happened. What actually happens is a full retry, and the comments here already call it one. Other decorators reach the same re-entrant retry through RetryNewInstance, InvokeDefaultBehaviour or BaseService. A handler that returns any single one of these gets a retry from only part of the decorators. The rest send that value down some other branch. That makes the handler contract depend on which service failed.

I could leave this file alone and have the handler work out which value each decorator expects. That keeps the inconsistency and puts it somewhere harder to see. I could also choose DismissException as the shared name and move everything else onto it, but the name is still misleading. The better fix is for every decorator to test for one retry value, TryAgain, that means exactly "call the member again through the decorator". In this file that means changing the case label in every switch. It also means updating the comments that talk about a handler answering DismissException, such as the depth note on GetNewItem, so they name the new value.

Nothing inside the retry branches changes. Out arguments such as validationResults and results are still set to default before the retry, so only the last attempt's results reach the caller. Void members such as DeleteItem, UpdateReceiptAlreadyPrinted and UpdateDocumentAction still return only after the nested call finishes without throwing. The property getters for CompanyFile and Application still re-enter through IService and IServiceBase. The AbortException branch, its operation strings and the wrapped inner exception stay as they are. I am renaming the trigger here, not reworking the retry.

The enum itself has to offer TryAgain, and probably the old retry-style members go away or get folded into it. That needs checking where DecoratorFaultContinuationAction is defined. The other decorators that test RetryNewInstance, InvokeDefaultBehaviour or BaseService need the same switch, and several of them are being changed alongside this one. The abort-side names are still mixed: AbortException here, ThrowException and Terminate elsewhere. I am leaving that alone, but it is worth a look. Any fault handler that returns DismissException today has to return TryAgain afterwards, or it will stop getting retries, so those handlers need finding too.

A test should use a wrapped service that fails once and then succeeds, with a handler that answers TryAgain. It should check that the wrapped member is called twice and the second result comes back. For an overload with an out argument, it should check that the failed attempt's results are not what the caller sees. It should check that AbortException still throws DecoratorAbortException with the original exception inside. It should also check that the handler receives the expected member name, for example "GetItemById".